The test objects built on Holder answer false when asked whether they equal anything, themselves included. So code under test that finds, removes or unregisters an entry by equality never matches a Holder, and tests over such objects go wrong. A Holder should be equal to itself and to nothing else.

Holder's Invoke treats every call that is neither a setter nor a given value the same way. A call to Equals looks up "Equals" in Values, finds nothing there, and because the return type is bool, a value type, it returns the default, which is false. That breaks any path that compares a handler or its target by Equals. The tracker in the enterprise model now skips entries whose callback is not the handler's own target, and the campaign tests now share one channel. So matching the right entry probably depends on a Holder comparing equal to itself, but I still need to check exactly where Equals is called.

I will answer Equals with one argument before the setter and lookup branches. The answer is whether that argument is the same reference as the transparent proxy, so a Holder is equal only to itself. I do not want to make this a value in Values, because every test would then have to supply it. A "Equals()" action hook still runs first, as for any method. GetHashCode still falls through to the default 0, which agrees with this equality. A test should pin down that a Holder equals itself and not another Holder with the same values.